The analytics plugin's code is hard to read in several places because of misleading or meaningless names and needless temporaries. In the exception-reporting path, a freshly generated GUID sits in a variable called `observation`, right beside a real observation argument. The queue-time calculation calls the record's creation time "request sent". The public `UseGoogleValidationServer` takes a parameter named just `v`. The Android helpers name a TelephonyManager `iphoneSim`. I want these cleaned up so that each name says what it holds, with no change to what gets sent to either analytics server.

Today the exception overload builds a description, creates `Guid.NewGuid().ToString()` and stores it as `observation`. It then passes a formatted "Fatal: {0}" string as the observation argument and that variable as the `guid` argument. It works, but a reader sees `observation` going into the `guid` slot and suspects a swap. In the queue-time code, `requestSent` and `responseRecieved` (misspelled) are really the record's `TimeStamp` and `DateTime.UtcNow`, and the comment underneath already talks about creation time and now. I'm renaming them to `recordCreated` and `now`, the GUID variable to `guid`, and `v` to `useValidationServer`.

Other small items can go in the same pass. `fatal == true` becomes plain `fatal`. The validation-send method drops a `result` temporary it only returns. In the public-server branch, `MakePostRequestForObject<string>` already returns a string, so `response?.ToString()` is redundant and `response` can be assigned directly; a null stays null. Nothing else in `Send` should change, and `DateTime.Parse` keeps its existing requirement that `TimeStamp` be parseable.

The parameter rename has to be made on the interface too, including its `<param>` doc, so the declaration and the implementation agree. Callers that pass the argument by name as `v:` would break, so I need to search for those. In the Android project, `iphoneSim` becomes `telephonyManager`, and the `UoW` lambda parameter `x` becomes `editor`. The build-date helpers return the expression directly. The dex timestamp goes straight to `FromJavaTime(ze.Time)`, because wrapping it in a `Java.Util.Date` and reading `.Time` back gives the same value. The compression helper uses `buffer.Length` instead of LINQ `Count()`. One spot needs care: the file read switches from a literal 2048 to `bytes.Length`. That is only a no-op if `bytes` is allocated with 2048 elements, so I need to check the allocation before relying on it.

Since all of this should leave behaviour unchanged, tests should pin down the output rather than the names. An exception report should still carry `exf` as "Fatal: True" or "Fatal: False", `uh` as "1" or "0" matching the flag, and a `guid` value that parses as a GUID. For queue time, a record stamped 2.5 seconds in the past should still produce `qt` near 2500. `UseGoogleValidationServer(true)` should still make `IsUsingGoogleValidationServer()` return true.